The journal sync settings cannot be saved when certain features are switched off, because those features' values are still checked. With automatic download off, the refresh period still has to be between 15 and 1440 minutes. With the result hidden, the result display time still has to be between 1 and 60 seconds. With automatic attachment naming, an empty attachment-name mask still counts as invalid. A fresh settings object with 0 in these fields therefore fails to save. The values of a switched-off feature should only be checked while that feature is on.

Right now the Minuty range rule (15 to 1440, save context) has no criteria, so the int default of 0 breaks it even when AutomatickyStahovat is off. VysledekDelkaZobrazeni has the same problem with its 1 to 60 rule. Its editor is disabled by NezobrazovatVysledek, but the value is still checked, so a leftover 0 blocks the save. The rule property near the attachment mask returns false whenever NazevPrilohy is empty, even though naming falls back to the default mask when AutomatickyNazevPrilohy is set. In each case the rule ignores the switch that decides whether the value is used.

For the two range rules I'll set TargetCriteria on the existing RuleRange attributes, "AutomatickyStahovat" and "!NezobrazovatVysledek". That keeps the bounds and Czech messages as they are and scopes each rule in the same place. The alternatives are replacing them with custom code rules or forcing valid defaults into the fields. Both would lose the declarative message, or hide a bad value that becomes live once the feature is turned back on. For the mask I'll add a guard to the existing condition so an empty mask only fails while the user's own mask is in use. I'll rewrite the doc comments, which currently describe the old always-checked behaviour. The subject-check settings have the same pattern on their Minuty, keyed on AutomatickyKontrolovat, so that rule gets the same treatment.

A test should switch all three features off, put 0, 0 and an empty mask in their fields, and assert that saving yields no broken rules. The existing checks should still fire when each feature is on, for example 0 minutes with automatic download enabled. Those cases are probably worth a look in the existing tests.